In Trim, the local names used to grow the shot's bounds around the cuts do not describe what they hold. "tallest" holds the smallest MinY and "lowest" holds the largest MaxY, which reads backwards, and "least" and "most" say nothing about which edge they mean. Rename them so each name states its edge plainly, with behaviour left unchanged.

Inside the cuts.Count > 0 block, the code takes the extreme edge of the cut boxes on each side. That is the minimum MinX and MinY and the maximum MaxX and MaxY. When an extreme goes past the shot's edge by more than Slack, the matching bound moves out to that extreme plus margin. The logic is fine, but the names get in the way. "tallest" is the smallest MinY, so it is the topmost edge and not a height. "lowest" is the largest MaxY, which is the bottom edge, yet the word suggests a minimum. Anyone checking the comparisons has to map each name back to its lambda before trusting it.

I am naming the four values after the edges they stand for, leftmost, topmost, rightmost and bottommost, to match left, top, right and bottom. I am not folding them into a helper, because that would change the structure for no gain. Each comparison, Slack offset and margin adjustment stays exactly as it is, and so does the later Where filter. Nothing outside this block uses these locals, so no other edits are needed. Existing tests should still pass as they are.